The remoting proxies over Max objects, such as spline knots, IK joints, planes and vertex buffers, unwrap their inner objects and their arguments by casting to IImplementable at run time. A point or knot that lacks the interface fails only when the call is made. It throws InvalidCastException in some places and NullReferenceException in others, where an "as" cast is used. The unwrapping should be checked by the compiler, and should no longer depend on a cast that can fail at run time. The behaviour should stay the same for valid objects and for null.

Today every proxy reads Implementation through a cast: the getter casts its impl field, Equals casts the other object, and setters such as Knot, InVec, OutVec, SetVert and Knot_ cast the incoming value. Some files use a hard cast and others use "as". A value without the interface therefore fails in two different ways, and neither failure shows up until the call runs. The casts exist because the Max interfaces like IPoint3 and ISplinePoint do not expose Implementation themselves. Those interfaces probably need to inherit IImplementable, and that has to be settled first. Once it is, Implementation can be read directly.

I keep the (IPoint3) and (ISplinePoint) casts on the result, because Implementation is still typed object. Null handling stays as it is: a null argument is still passed through as null. Equals still returns false for a null other and otherwise compares the unwrapped implementations. A second wrapper over the same knot must still compare equal. IFPlane's Equals keeps its explicit cast for now. Dropping its (object) on the null check changes nothing, since an interface type cannot overload ==.

Every hand-written or generated proxy that casts to IImplementable should get the same treatment. Nearby comments still say the cast throws. Those now describe a failure that cannot happen, so they need rewording. Tests should check three things. Setting a proxy point stores the inner object on Impl. Two proxies over the same inner object are Equal and hash alike. Assigning null passes null through.